For this site, the staff count scraped from the company profile page ends up in the company-type field. The real company type gets overwritten or mislabelled, and the number of employees never reaches the staff-number field. Each scraped value should land in the field that matches its label, so exported company records are correct.

In the rule that parses this company page, each field of etCompanyInfo is filled by Main_GetElementDataToString, mostly with an XPath keyed on the label text in the row. The row labelled '员工人数' (staff number) reads td[4], but the result is assigned to sCompanyType. That is a copy-paste slip in the assignment target. The XPath itself matches the pattern of its neighbours, such as '经济规模', which reads td[4] into sAnnualTurnover. So I keep the path and only point the value at sStaffNumber.

I should check whether anything else in this rule is meant to set sCompanyType. Once the fix is in, nothing here may fill it, which is better than holding a headcount. A test against a saved sample page should confirm two things: the staff count appears in sStaffNumber, and sCompanyType no longer holds that value. I'll fix similar field mix-ups in other site rules in the same pass.